The sound action settings panel has a "削除" (Delete) button beside "追加" and "編集". Clicking it immediately removes every selected entry from the list, with no confirmation and no way to undo. That makes it easy to lose configured sound actions by accident. The panel should offer only adding and editing entries, with no delete button. The add and edit buttons and the keyword option should keep working as they do now.

Today `SoundActionControl` creates a `DeleteBtn` with FlatStyle System at point (168, 272) and TabIndex 4. It registers the button in `Controls.AddRange` next to `EditBtn`, `AddBtn` and `listView1`, and wires it to `DeleteBtn_Click`. That handler loops while `listView1.SelectedItems.Count > 0` and removes `SelectedItems[0]` each time, so one click clears the whole selection without asking.

I could hide or disable the button, or put a confirmation prompt in front of the loop. Hiding or disabling would keep a dead field, a dead designer block and an unused handler around. A prompt would keep the action on the panel, which is not what's wanted. So I'm taking the button out completely: the field, its construction in `InitializeComponent`, its property block, its entry in the `AddRange` array and the `DeleteBtn_Click` handler. The designer parses `InitializeComponent`, so the field and each of the pieces inside `InitializeComponent` have to go together. If the field or the handler is removed while a line in `InitializeComponent` still refers to it, the form fails to compile; a leftover `DeleteBtn_Click` on its own would only be dead code. I still need to search the project for any other reference to `DeleteBtn` or its handler.

The gap left at TabIndex 4 doesn't affect tab order among the remaining controls. The empty space at that spot is probably acceptable. Whether entries can still be removed some other way, for example through `ActionSoundDialog`, needs a look, because otherwise the list can only grow. A test should confirm that the control builds with only the add and edit buttons, that selecting list items removes nothing, and that add and edit still open `ActionSoundDialog` as before.